When one of the push listening loops in this service hits an exception, it swallows the error and immediately starts the next pass. If the failure persists, for example while the app has no connection, the loop spins with no pause. It should wait before retrying, as the other push service does.

Each of the three background push loops here wraps a pass in a try/catch. On an exception, the loop makes a best-effort cleanup in an inner try with an empty catch, and then falls straight back to the top. A failure that keeps happening, such as no network or a server error, therefore turns the loop into a tight retry cycle. That burns CPU and battery and floods the server with requests. The sibling push service is getting the same fix, and it calls WaitIfNeededAfterPush with NOT_CONNECTED_APP_FORGROUND_WAIT_PERIOD after its cleanup.

I'll call that helper at the end of each catch block, after the inner cleanup try. That way the wait always happens, even when the cleanup throws. I could write a raw Task.Delay, but reusing the helper keeps the wait policy in one place. It probably also handles foreground and background timing. Unlike the sibling, I pass PQZStatus.Undefined, because an exception here carries no known status. I still need to check how the helper treats Undefined, so that it really waits rather than returning early. A test should force the pass to throw repeatedly and check that retries are spaced out, not back-to-back.